The scripted input driver can only play one finger at a time. "tap" and "drag" each produce a single touch, so a script has no way to show two touches moving together. That matters for the two-player games, where both players drag at once; Prita Van is one, with a red and a blue path dragged side by side. I want a script command that drags two fingers at the same time, each from its own start point to its own end point, over an optional duration. Existing one-finger commands should behave exactly as they do now.

Right now `Touch(from, to, seconds)` turns the duration into a frame count of at least one, using `kFrame`. It then steps `frames + 2` frames, from 0 to `frames + 1`. Frame 0 is Began at `from`. The frames between interpolate toward `to`, and each is Moved or Stationary depending on whether the position changed. The last frame is Ended. A local `last` carries the previous position so it can give `deltaPosition`. Each frame calls `Input.SetTouches` with exactly one touch, fingerId 0. Because `last` is a running variable tied to one finger, a second finger cannot be added without duplicating it.

I'd rather not write a separate two-finger loop. Instead I'll pull the per-frame computation out into a helper, `Finger(id, from, to, i, frames)`, that works out a touch from the frame index alone. The position comes from `i` clamped to `frames`. The previous position is `from` for `i <= 1`, otherwise the lerp at `i - 1`. The phase follows the same rules as before. `Touch` takes optional `from2`/`to2` and, on each frame, passes finger 0 plus, when given, finger 1 to `SetTouches`. The two fingers share one frame count, so they begin, move and end on the same frames.

On the Ended frame, `at` is clamped to `to` and `last` is the lerp at `frames / frames`, so the delta is zero there. That should match what the old code produced, since Unity's lerp clamps anyway. The explicit `Mathf.Min` just keeps that from depending on it. A zero-second touch still gets `frames = 1`, so it runs Began, one in-between frame, then Ended, the same as before; a one-finger drag's phases and deltas are unchanged. `to2` is only read when `from2` has a value, so callers must pass both. The new script command will always pass both.

The command is `drag2` with eight coordinates: finger one's start and end, then finger two's start and end. An optional ninth argument gives the seconds, defaulting to 0.3 like `drag`. The Prita Van tests in the two-player suite drive `Input.SetTouches` directly with two fingers. They probably do not need this command, but it lets scripts do the same thing. A check should pin down three things for a `drag2`: both fingerIds appear in every frame, they start and end on the same frames, and each finger's positions move independently. It should also confirm that `tap` and `drag` still give the same phase sequence as before.